Under Mono on Linux, the custom mouse cursors for the diagram's tool modes, such as the flythrough camera's zoom, do not show the button's image. Each mode's cursor should look like its button image, with that image's transparent areas see-through, just as it does on Windows.

In FlythroughCamera the zoom mode's cursor is built with New Cursor(pic_Zoom.GetHicon()). On Windows that icon handle becomes a real cursor with its hot spot in the middle. Under Mono the handle is no X cursor, so the image never reaches the X server. The same construction appears in the rotation mode, the rectangle zoom mode, ModeButton and ButtonMode itself. Fixing it only here would leave the rest broken, so every one of these sites should call a single shared helper on ButtonMode, CursorFromImage, which takes an Image.

The helper saves the icon to a stream and reads it back as a Cursor. One catch is that Mono writes the icon's AND mask empty. The mask sits in the last rows of the data, bottom row first, with each row padded to 32 bits. So the helper has to set mask bits wherever a pixel's alpha is below 128, otherwise transparent parts turn opaque. A test should press a mode button, move the pointer over the diagram, and read the X server's cursor through XFixes. It should check that the cursor's size matches the image and that which of its pixels have an alpha of at least 128 matches the image pixel for pixel.